After a player taps the review button once a battle ends, the elroro balance they get back to shows more bonus than the review prompt promised. The credited amount should match what the prompt names, so the displayed balance agrees with what players were told.

Today the review flow in the battle test ends with the player back where the battle started. The balance there reads 60: the starting 50 plus a bonus derived from Prices.txt scene 31. That is more than the amount the review prompt actually names. The prompt and the credit probably take the bonus from different places, or the credit adds it in a different way. That needs a look where ReviewBonus.asp?nType=1 is answered and the balance is updated. I want a single source for the amount, the one the prompt displays, so the two cannot drift apart again.

The test should keep checking that ReviewBonus.asp?nType=1 is sent. It should then expect txt "55", which is 50 plus the amount the prompt names. It should also confirm that mb_Retry and the 1W/0L record still show and that review2 is gone. Its comment should say that the bonus is the one the prompt names.